The GUI tests never check the export button on the readings view. Nothing confirms that export writes the table to the chosen file or that the status-word column holds the raw status word. Requirement R30 should be covered so a regression in the exported file gets caught.

The test already drives the readings view. It double-clicks node_r_p_MDP and asserts that the single row's second cell is "99913600". That gives a known one-row table right where export can be exercised, before the user-defined range part of the test changes the data. The gap is that nothing presses the panel's only Button or reads the file it writes. I use the existing Gui helpers: ChooseFile with a GUID-named file under the temp path so runs don't collide, AnswerMessage to dismiss the result box, and OnUi to call PerformClick on the UI thread.

The test should pin down two things. First, Gui.Messages holds exactly msg_ExportSucceeded. Second, the file's second line, which is probably the first data row after a header, starts with the first two grid cells tab-joined and then "128" and "230.5". The 128 is the raw status word rather than a decoded text, and 230.5 is a reading; both probably come from the fake device. I use StartsWith so later columns can't make the check brittle. Afterwards I clear Gui.Messages so the later range assertions still see a single message.